On machines where the culture is not day-first (for example en-US), the report screens' default date range breaks. The "01/04/Y" and "31/03/Y+1" defaults either parse as the wrong dates or fail to parse at all when Search is pressed. The defaults should always mean 1 April to 31 March of the financial year, whatever the user's regional settings.

The constructor builds the From and To texts by concatenating the literals "01/04/" and "31/03/" with PropGetSet.CurrentYear. btnSearch_Click then reads them back with Convert.ToDateTime, which uses the current culture. The existing comment already admits the text is day/month/year. Under a month-first culture, "01/04/2023" becomes 4 January and "31/03/2024" does not parse, so the search fails. I could make the parse use a fixed culture or an exact dd/MM/yyyy format. That would still show a foreign format in the box, and it would break any date the user types in their own format. The better fix is to build the real dates, 1 April of CurrentYear and 31 March of CurrentYear+1, and write them with ToShortDateString. Writing and parsing then use the same culture.

The same hardcoded pattern is repeated across the other report controls, so each constructor and its Search comment needs the same treatment. The grid's "dd/MM/yyyy" column StringFormat is a separate choice I leave alone. A test should set en-US and en-GB in turn, build the control, and check that parsing the From and To boxes gives exactly 1 April Y and 31 March Y+1.